FailureLevel has several names for the same severity: upper-case duplicates, plus Critical, Fatal and Exception, which all mean Error. This makes call sites inconsistent and hides the fact that there are only four levels. Keep just Notice, Warning, Failure and Error, and update every caller to use them.

Right now the enum declares Notice, Warning, Failure and Error. It also declares NOTICE, WARNING and ERROR, and makes Critical, Fatal and Exception equal to Error. So "critical" or "fatal" reads as more severe than Error but is the same value. The comment itself says only Error makes a result invalid. I'm cutting the enum down to the four canonical members. Every reference to a removed alias then stops compiling, so each call site must move to its equivalent. In this inventory validator, the two future-date and past-date checks pass FailureLevel.WARNING, which becomes FailureLevel.Warning. The numeric value is the same, so runtime behaviour doesn't change.

I'm not keeping the aliases as [Obsolete] members. Aliases share a value, so Enum.ToString and serialization can return whichever name the runtime picks, and that ambiguity is the thing I want gone. Other places use the aliases too, including PieceHandler, PassTicketWorker, the JsonPatch extensions, the IO movement validator, CustomTransactionalConstraint and the tests, and they all need updating. Anything that persists or parses levels by name, such as "ERROR" in JSON or config, still needs a check. Tests should pin down that the enum has exactly four names and that Error alone makes a result invalid.